Every stage page's preview in the level-select menu shows the first stage's scene, whatever stage the page belongs to. Each page's preview should show its own stage's scene, so players can see what a stage looks like before they pick it.

In UILevel, the preview setup points a camera at a render texture and instantiates "Game/Scene/Scene_01" every time, whatever the id. The scene is already moved to (id + 1) * 1024 on X, and the camera is shifted by the same amount, so each page looks at its own slot. What sits in that slot is always stage one's scene. The fix is to build the resource path from the id, as "Scene_" + (id + 1).ToD2(), which matches the existing zero-padded naming. A lookup table or a per-page field would be heavier than the id already provides. The offset logic stays as it is.

For the test, I'll add a check to the launch menu test. It activates the UILevel page under UIMain, calls Init(2), and asserts that "Scene_03(Clone)" exists. Using id 2 covers both the +1 offset and the two-digit padding.